The receiver cold-restart configuration dialog no longer compiles against the current versions of the types it uses. The cold-start method enum on the receiver cold restart config has renamed members, the file selection line's dialog mode has changed, and the rich-text highlighter no longer offers copy-with-colours or save-with-colours options. The dialog must build again and behave as before: the same three methods, the executable path kept only for the external method, and a test run only for the script method. Any feature the highlighter can no longer provide should be dropped openly, not faked.

Right now the dialog refers to ReceiverColdRestartConfig.ColdStartMethodType.ColdStartScript and ColdStartMethodType.ExternalExecutable in four places. They appear when the radio buttons in coldStartMethodSelectionGroup are registered, when GetColdStartConfig decides whether to keep ColdStartExecutable, when SetColdRestartConfig decides whether to restore the path, and in the test handler that only builds and sends a script for the script method. The enum now calls these members Script and Executable, so every one of those references fails to build. The same goes for FileSelectionLineLogic.DialogMode.OpenFile, which is now Open, and for AcRichTextHighlighter.HighlightOptions.CopyHighlight and SaveHighlight, which do not exist any more.

For the enum and the dialog mode, the fix is to follow the new names. Adding aliases back into the enum just to keep this file unchanged would leave two names for one value, and it would hide the rename from every other caller. The comment above the radio-button registration matters here. The group ids are the enum values cast to int, and the get and set paths cast straight back, so the ids and the enum have to stay in step. A rename alone does not move any values, but I should still check that Manual, Script and Executable keep the numeric values they had. If a member was reordered or renumbered, configs that are already saved would load with the wrong method selected, and the casts would not complain.

The highlighter is the only real loss. I could add copy and save with colours to AcRichTextHighlighter myself, but that is a feature of a separate component and not something this dialog should take on to get itself building. So I drop the Options assignment and let the highlighter keep its defaults. In its place goes a short comment saying that CopyHighlight and SaveHighlight are not offered, so nobody later assumes they were forgotten. Syntax colouring in coldStartScriptControl should be unaffected, because the comment-line rules and the rest of the highlighter setup stay as they are.

The behaviour around the external method must not change. GetColdStartConfig still stores externalExecutableSelectionLogic.FilePath only when the selected method is the executable one, and null otherwise. SetColdRestartConfig still clears the path field unless the loaded method is the executable one. The other fields are saved and restored whatever method is chosen: line termination, ReleaseComPort, IgnoreExitCode and StartHidden. The test action still calls CreateColdRestarter only when the method is the script method, and the port is still opened just for that one test.

Other places that use the old member names probably need the same update, such as serialization or the code that runs the external executable. I need to grep for ColdStartScript, ExternalExecutable, DialogMode.OpenFile and the highlighter options across the solution. Persisted configs also need a look. If the method is stored by name and not by number, older files will not parse after the rename, and they would need a mapping when they are read.

A test should round-trip each of the three methods through SetColdRestartConfig and GetColdStartConfig and check that the same method comes back. It should check that an executable path survives only when the method is Executable and comes back as null for Manual and Script. It should check that the integer ids registered in coldStartMethodSelectionGroup match the enum values. It should also confirm that the test action sends nothing unless the method is Script. A config saved before the rename should load with the correct method selected.